On the sign-up page, the values held in the page fields sFn and sdr are filled in during the first load. After any postback they are empty, so any code that relies on them when the user clicks a button or submits the form misbehaves. They should survive postbacks.

In Page_Load, sFn and sdr are set only inside the !IsPostBack branch, somewhere before fillControls() and DisplayMessage(). ASP.NET builds a new page instance for every request, so on a postback these instance fields come back at their defaults. Whatever event handlers use them, probably in the sign-up or mobile-verification flow, see empty values. I persist them in ViewState just before fillControls() and DisplayMessage() in the first-load setup, and read them back near the top of Page_Load, right after url and sURL are set, when IsPostBack is true. That way they are restored before any control event runs.

Session is another option, but it would leak across tabs and outlive the page. Recomputing them on every request would repeat whatever the first-load logic does. Convert.ToString turns a missing ViewState entry into an empty string instead of null. That difference needs a check against any null tests in the handlers.

A test should do a first load that sets both values, trigger a postback, and assert that the handler sees the same sFn and sdr.